Several SmartView tests need the host to act as if a SmartList spans two companies, TWO and THREE. Today each test scripts those host answers by hand. A new test for per-company notes needs the same setup, so it should be shared and consistent.

Today, NoLimitBringsBackAllAndAMultiCompanyListIsLimitedOnceAroundItsCompanies makes four SmartViewHost.Step "--answer" calls inline. They mark the list as multicompany, set the company count to 2, and give the details for companies 1 and 2. The notes test, which checks that each company's SY03900 lookup names its own database, needs exactly the same setup. Copying those four calls again invites drift, so I'll add one static method to the host helper class. It takes the smartlist id, because IsMulticompany and FillSmartListCompanyList are keyed by list id. The company-detail answers are keyed only by index, so they are shared across lists.

I'll name the second company "Three's Co". The apostrophe probably helps catch unescaped quoting in generated SQL. I still need to check that no assertion in the existing test depends on the old name "Three Inc.". Once the existing test is switched to the helper, it should still pass, and the notes test should find [TWO] before the " union all " and [THREE] after it.